Three things go wrong with tags in a project. After a tag is renamed, for example M9 to M11, the next suggested tag number does not follow the new name. It should be M12. Saving the edit form for an existing tag wipes every column the form does not send, such as the lock flag, the data status and the remark. Deleting a panel's tag leaves the panel and its strips behind, and deleting by the panel's own id does nothing to the tag. Each of these should behave as a user expects, and tests should lock that in.

The update branch of `SaveEntity` in the enginedata BLL protects only a few columns from the old row: `CreateTime`, `CreateUserID`, `CreateUserName`, and `CaseID` through a null-coalesce. Every other property of `ec_enginedataEntity` is written as the form sent it. A form that omits `Locked`, `DataStatus` or `Remark` therefore nulls them in the database. Locking a tag and then editing it silently unlocks it. That is the most damaging of the three problems.

I could keep adding `x = x ?? old?.x` lines like the one for `CaseID`, but that list drifts every time the entity gains a column. Instead, when `old` exists, I copy over every property that is still null on the incoming entity, using reflection over the entity's properties. This rule replaces the `CaseID` special case. The creation fields stay as they are, set from `old` as before. The cost is that a caller can no longer clear a column by sending null. Sending an empty string still works, and the new summary comment says plainly that columns left null keep their old values. An empty or default value that is not null is taken as intended and is not overwritten.

`DeleteEntity` removes properties, pixels and relations by `EngineDataID`. It knows nothing about panels. A panel's `ec_Panel` row and its strips survive the deletion of its tag. The panel API also passes a `PanelID` in some places, and that id matches no enginedata rows at all. So I look up a panel whose `PanelID` or `EngineerDataID` equals the key, and hand it to `ec_PanelBLL().DeleteEntity`, which should remove the strips. Then I switch `keyValue` to the panel's `EngineerDataID` so the rest of the method deletes the right tag. I still need to check that `First` on that query returns null rather than throwing when no panel matches, because ordinary tags must still delete normally.

The serial number after `UpdateTagNumber` is handled elsewhere. I need to look at how `GetLatestSerialNumber` derives its value and make sure a rename updates whatever it reads, so that M11 yields M12.

For tests, the first renames M9 to M11 and expects `GetLatestSerialNumber` to return "M12". The second creates M1, locks it through `LockTag`, and saves the form again with only the type, name and a remark. It asserts `Locked` is "1", `DataStatus` is "00001" and `Remark` is "备注". The third creates panels for P1 and P2 and gives P1 a strip. It deletes P1 by `PanelID`, checking the "删除成功！" message, and deletes P2 by its enginedata id. It then checks that the panel list is empty, the strip is gone and neither tag remains. Sibling test files also cover related saves, such as signals that keep their name and case catalogue entries that keep their order and parent, so those code paths need the same keep-what-was-not-sent treatment.